When the call-management device fails to initialise, for example because it is unplugged, the control still marks itself initialised and never retries. Later calls should try again until initialisation succeeds. The control's reported enabled options should also match its supported ones.

Right now the init path takes the port from HBME_GetDevicePort(0), calls HBME_InitDev, clears the check state, and then sets initialed to true no matter what HBME_InitDev returned. A single failed attempt therefore sticks for the life of the object, and the guard never lets initialisation run again. The simplest fix is to store the result of HBME_InitDev in initialed. This probably works directly because the result is assignable to the flag, but I still need to confirm its return type. I am not adding a retry loop or a separate error flag, because the existing guard already means "retry next call" once the flag reflects the real outcome. HBME_ClearCheckState still runs after a failed init, and the method still returns 1 either way. I should check that clearing on an uninitialised device does no harm.

Separately, GetInterfacceSafyOptions reports 1 as the supported options but 2 as the enabled ones. The enabled value should be a subset of what is supported, so I am setting it to 1. A test should make HBME_InitDev fail on the first call and succeed on the second, and assert that it was called twice and that initialed ends up true.